The gym top page is out of step with the reworked message board and the reworked auto-matching dialog. Its message button and its member-row callback still open the old BBS-specific message view. The auto-matching button still passes the dialog's old type names. It also keeps imports from the P31RestKit JSON library that the rest of the page probably no longer needs. The page should open the current message view for the club, for a player or for a mascot. It should open the auto-matching dialog in the right mode for a club master or a disciple, and it should build against the reworked code.

Right now the "btMessage" case and the member-row callback both call UIPageMessageDialog_MessageView_BBS.OpenDialog with a MessageTargetInfo. The club button passes MessageTargetCodeDiv.Gym, _gymInfo.id and the name label. The member row picks Mascot or User, and MascotID or UserID, based on userInfo.IsMascot. The message board now has a single view, UIPageMessageDialog_MessageView, with a shared target type whose kinds are Mine, User, Gym, Mascot and Item. So I only swap the dialog class. The targets I build already use Gym, User and Mascot, so the arguments stay as they are. The unassigned gym page is moving to the same view, so both pages will open the board the same way.

The auto-matching button builds a UIPageGym_AutoMatchingDialog.Sender with Type set from _isMaster to AUTOMATCHING or AGENT. That dialog's TYPE enum probably now uses MASTER and DISCIPLE, which I still need to confirm in the dialog itself. I map master to MASTER and everyone else to DISCIPLE. The Div choice stays untouched: _gymAgentPolicy for the master and _myAgentPolicy otherwise. GymID stays _gymInfo.id. I don't add a compatibility alias for the old names, because a single clear mode per role reads better than two vocabularies. I also drop the P31RestKit and MiniJSON usings and leave the region empty. Before that, I have to check that nothing else in this file still calls MiniJSON.

A test should check three things. The message button opens the message view with a Gym target carrying the club's id and name. Tapping a mascot member yields a Mascot target with its MascotID, and tapping a human member yields a User target with its UserID. The auto-matching dialog gets MASTER plus the gym policy for a master, and DISCIPLE plus the member's own policy for everyone else.